The arena pass-competition robot table loses data when it loads. Rows are keyed by their group, so every task after the first one in a group is treated as a duplicate. It is logged as a "multi key" error, counted in the error count, and dropped. The result is that only one task per group can ever be looked up. Each row should be keyed by its own unique id so that every task in every group loads. Only a genuinely repeated id should count as an error.

Right now `ArenaTaskDesc.GetKey1()` returns `group`, and the comment next to it says so plainly: a later row with the same group but a different `taskIndex` counts as a duplicate. Both read paths read `group` first. `ReadItem` and `ReadItemBin` stop right after it when `readKeyOnly` is set. The binary column order is group, taskIndex, sceneKey, battleKey, teamDesc. In `ArenaTaskDescMgr`, each parsed row is checked against `m_ItemTable` by `GetKey1()`. A hit logs "Failed to InitBin TabManager… multi key", and per the comment it adds to `m_ErrorCount`. So a group with several tasks loads only one of them, and the remaining rows show up as errors.

The root cause is that `group` is a category, not an identity. A pass competition has several tasks per group by design, so no key built on `group` alone can hold them all in a flat `SortedList<int, …>`.

One alternative is a composite integer built from group and taskIndex. Another is a two-level table grouped by `group` and then by `taskIndex`, like the union-right manager, which groups permission rows by a first and second key. I'd rather give the row a plain `id` key. That keeps the manager's single sorted table and its duplicate check unchanged. It avoids encoding arithmetic that breaks if taskIndex ever grows past an assumed range. It also matches tables like the language-abbreviation one, which are keyed by `id`. Code that needs "all tasks in group N" can still filter by `group`.

The row class definition leaves this manager file. That follows what is happening to other row classes, such as the `UnionRightDesc` read methods coming out of their manager file. The reworked `ArenaTaskDesc` then has to expose `id` as its first column and return it from `GetKey1()`. The first position matters because the manager's key-only pass calls `m_tbf.SetCurrentCol(0)` and reads the key from column 0. The binary table files must therefore carry `id` first, with the other columns after it in the order the positional reader expects. The text path reads by column name, so there the order is free. I also update the manager's comments about the key to say id instead of group. Any caller that currently looks up an arena task by group number through the manager needs a look. It would now get a row by id, or nothing. Those call sites probably need to switch to an id or to a search over `group` and `taskIndex`.

On edge cases: a truly repeated `id` should still be caught by the existing `ContainsKey` check and counted in `m_ErrorCount`. Probably the first occurrence is kept, as in the language table's test. Rows that share a group but have distinct ids must all load without errors. A data file still exported in the old group-first layout would be read with group values as ids, which is a silent shift. So regenerating the tables together with the class matters.

A test should build a small binary table with id in column 0: two rows in the same group with different ids and taskIndex, plus one row repeating an id. It should assert that both distinct ids are present in `ItemTable`, that each row's `group` and `taskIndex` read back correctly, and that the error count is exactly 1. The same rows as a tab-separated text table, with the columns shuffled, should produce the same result through `Init`.